Opening a scenario in the editor freezes when its file lists a relation for the same swarm twice. Such a file should open normally, with exactly one relation row per swarm and the first value read kept. Separately, when a list stretches its items to fill the container, offsets of opposite sign cancel out. Items then ignore the side margins and run past the padding. Both the editor and file lists need to lay out predictably, whatever input or offsets they get.

When a swarm's relation list is refreshed, CrossReferenceList sets its target to the driving list's count and subtracts one whenever referenceSelf is false, even if the swarm's own name is not in the driving list. It then calls RemoveItem until the count matches. RemoveItemExtension only returns orphaned rows, meaning rows whose reference matches no driving entry, and returns null otherwise. A file with a duplicated relation line gives two rows for the same swarm and no orphan, so the loop never ends and the editor hangs. I only want to subtract one when the swarm's own ID is actually in the driving list. When there is no orphan, RemoveItemExtension should drop a row that repeats an earlier row's reference. I could simply break out of the loop, but that would leave the duplicate row on screen. I'll update the comments on the loop and the method to match. The test writes Reef with an extra relation line and runs the edit on a worker task behind a timeout, so a hang fails instead of stalling. It then checks the first swarm's rows are Fish and Shark, with Calm and Afraid.

In UIList, the perpendicular offset is Abs of the two offsets summed. With 10 and -10 that is zero, so a filled item takes the full container width. CombinedExtentOfItems takes Abs of each offset, so I'll do the same here. The test sets those offsets with expandItemsToFillContainer on. It checks the list's rect holds steady over frames and the FileItem sits 10 in, 20 narrower, 30 high.